The club-list import review shows an untranslated raw key in the status column for rows that match the existing club exactly. All other row states show their localized label, but unchanged rows do not. The "unchanged" state should show its translated text ("Unverändert", "Unchanged", and so on) in every supported language, like the other states. Otherwise the review screen looks broken and users cannot tell at a glance which rows need no action.

The text table for the club-list import review maps row-state keys to arrays of eight translations. It holds an entry keyed "Same" whose labels mean "unchanged", and the doc comment also lists "Same" among the row states. The review probably builds the lookup key from the row state's name, so the dictionary key has to match that name exactly. The state for identical rows is probably called "Identical" where the state is defined. In that case the lookup for "Identical" misses, and the fallback shows the raw key instead of a label.

I could rename the state back to Same. But "Identical" describes the comparison more clearly and may be used elsewhere, so I'd rather rename the text key. The translations stay the same because "Unverändert" / "Unchanged" is still the right label to show. I also update the summary comment so the documented list of state keys matches the dictionary. I should still search the project for any other lookup that passes the literal "Same" for this table. If one exists, it would lose its text after the rename.

A test should go through every value of the row-state enum and check that the import-review table has an entry for each one, with a label for all eight languages. That would catch any future drift between state names and keys. A narrower check could confirm that an identical row renders "Unchanged" in English.